Adding input triggers for the same URL pattern from several threads at once can silently drop some of them. It can also corrupt the list or break a request that is reading it. Every registered trigger should be kept, and in-flight requests should be unaffected. Separately, the parsed JSON request bodies are never released.

Today the add path does TryGetValue on the lower-cased pattern. If nothing is there, it builds a new list, calls TryAdd, and then calls Add on its local list. If two callers race, the loser's TryAdd fails, so its list is never registered and its trigger is lost. Even when registration works, List.Add on a shared list is not thread-safe. A request walking that list while another thread adds to it can also fail. I could put a lock around registration, but the readers would need the same lock. Instead I use triggers.AddOrUpdate and build a fresh list every time: one element for a new key, otherwise the old list plus the new trigger. A published list is then never changed. AddOrUpdate may run the update delegate more than once under contention, but the delegate has no side effects, so retries are harmless. RemoveUrlPattern and any other writers still need a look to confirm they also replace lists rather than mutate them.

The JSON body parse creates a JsonDocument that is never disposed, so its pooled buffers are not returned. Declaring it with using fixes that. The bool is pulled out of RootElement before disposal, so the result is unaffected. Tests should cover two things: parallel adds to the same pattern all survive, and enumerating the triggers for a pattern while others are added does not throw.